When a parameter file is created from a device, a boolean flag sub-parameter that has been switched on does not come out as set in the file. The value written for an enabled flag should be 1, so saved parameter files keep the device's real settings.

In the branch that uses ParaTypeConverter, the current value is turned into text with sp.AsObject.ToString(). That text is then parsed back through TypeDescriptor.GetConverter for the converter method's first parameter type. For a flag such as BSubParaBool32, AsObject is probably a bool, so the text is "True". A numeric converter cannot parse that. The empty catch swallows the failure and leaves inst null, none of the byte, sbyte and similar branches match, and the flag's value never reaches the file correctly. The text round trip is the cause.

I'll convert the object directly with Convert.ChangeType into the parameter type. That maps true to 1 and also handles the plain numeric cases. I'm dropping the try/catch on purpose. A special case for bool would leave the same silent failure for any other type that does not round-trip through text. From now on, a value that cannot be converted, or that is out of range for the target type, throws instead of quietly writing nothing. Callers may need a look for that.

The test builds a device with an Enable record holding a Bool32 flag set through AsUnsigned = 1. It then asserts that the last byte of the created file is 1.